The team ranking in battle puts players in the wrong order. A player with fewer kills can rank above one with more, and deaths are misjudged the same way. The ranking should go by kills, then by fewer deaths, then by change frame.

BattleTeamRankCompare subtracts the two players' Kills and stores the difference in a float. The subtraction happens in unsigned integer arithmetic before the conversion to float. So when a has fewer kills, the result wraps to a huge positive number instead of a negative one. The result < 0 branch never fires for that case, and the player with fewer kills is treated as having more. Deads has the same flaw, which breaks the "fewer deaths ranks first" rule. changeFrame is subtracted the same way and is probably unsigned too. Casting it is harmless either way.

The fix is to convert the left operand to float before subtracting. The comparison then works on a signed value, and the existing sign checks and return values keep their meaning. I could rewrite each step with CompareTo or a long subtraction. Casting keeps the current structure and the float result variable, so it is the smaller change. Float loses integer precision only above about 16 million, which kill and death counts will not reach. A large changeFrame could get close, so that still needs a look.

A test should check three orderings:
- With kills 3 versus 5, the player with 5 kills sorts first.
- With equal kills and deaths 1 versus 4, the player with 1 death sorts first.
- With kills and deaths both tied, changeFrame decides the order.